Several comments in the render pipeline orchestrator's DOF timeline code, and in the unified frame server, open with internal tracking labels such as "Issue 16:", "Issue G:" or "Stage 4". These labels mean nothing to a reader who does not have the old tracker or planning notes, and they make the comments look like leftover notes. The labels should go. Each comment should explain the code on its own terms. The technical text must stay as it is, and runtime behaviour must not change.

In RenderPipelineOrchestrator's DOF timeline-building code there are five comments I want to clean up. Four start with "Issue 16:". They cover why Space3D keyframes partition the DOF timeline, why partitioning only happens when space3dIsAnimated holds, why the motion clip's own keyframes are baked into each sample through motionBindingForDof, and why Space3D easing has to reach the per-corner segment expressions. The fifth starts with "Issue G:" and covers collapsing near-coincident sample times near the clip start and end. Every one of these comments explains real behaviour. The only problem is the prefix, which points at a tracker the reader can't consult.

My plan is to delete only the prefix and capitalise the first word where the sentence now starts there, as in "Collapse near-coincident…", "APPLY the motion clip's…" and "A 3D-shape-only…". I considered rewording the comments more broadly, but the technical content is accurate, and keeping the wording intact keeps this a pure label cleanup that is easy to review. Some comments also carry historical remarks, such as "previously they were only MARKED for evaluation but never baked in" and "used to survive the Clamp step". They explain the intent behind the code without relying on a ticket id, so I leave them alone.

UnifiedFrameServer has the same pattern. "Stage 4 decode graph" becomes "the decode graph", and "Stage 4: build layer compositor" becomes "Build layer compositor". The stage numbering probably came from a planning document, and it adds nothing for a reader. Other files probably carry similar labels too. I should grep for "Issue " and "Stage " prefixes to see whether a broader sweep is worth doing, but I'll keep this change limited to these comments.

Only comments change here. No condition, clamp bound or keyframe lookup is touched, so behaviour cannot change and no new test is needed. The existing DOF timeline and compositor tests should still pass unchanged. A clean build confirms that no comment edit accidentally broke code, for example by damaging a line near a comment.